The main startup form does not build against the current project, and the MCT4 setup editor list has a gap. The row-opening code names the Modbus ActiveX library under a namespace that no longer matches the reference. It also hands a long set of form and settings variables to the form selector without declaring them anywhere. Separately, choosing the sixth MCT4 setup edit opens nothing, while edits 5 and 7 open fine. The project needs to compile again, and every MCT4 setup edit, including the sixth, needs to open from its row so users can reach all the editors.

The file imports Interop.MBAXPLib, but the controller communication code refers to AxMBAXPLib.AxMbaxp. The referenced library most likely exposes its types under plain MBAXPLib, so the import should name that. The other project files are also dropping the Profile qualifier from SetupInfo, so I need to make sure this file's uses of SetupInfo resolve under the same name. In the row handler, x is computed from Label + 1, and then SelectForm.Used is called with ControlMain, ComPort, SetupInfoTemp and about twenty more names. None of them is declared in the method, so it cannot compile with explicit declaration on.

I will declare every one of those variables as a local just before the call, starting each at Nothing and FileName at an empty string. I prefer locals to class-level fields. Fields would carry one row's forms and settings into the next click. The comment says this call runs for every row and that SetupInfoTemp is read only afterwards, so each click should start clean. Used presumably fills these values through ByRef parameters. I still need to check its signature: if any parameter is ByVal, the later reads would see Nothing. The types also need a look, for example Tune, Limit and Database, where each local carries the same name as its class.

In the MCT4 branch, the select has cases for "4" showing IMCT4SetupEdit5 and "6" showing IMCT4SetupEdit7, but nothing for "5". So the sixth editor is never shown. I will add the missing case following the same pattern, setting the title "MCT4 Setup Edit 6" and calling Show. I should confirm that IMCT4SetupEdit6 is declared and created like its neighbours. A test should pick the row that maps to "5" and check that a form titled "MCT4 Setup Edit 6" opens, and that "4" and "6" still open edits 5 and 7.